When no Omaha table difficulty has been saved on the device yet, players start at Simple. Texas hold'em starts them at Easy. New Omaha players should also default to Easy, so that the two poker games start a fresh install at the same level.

OmahaSettings.TableDifficulty reads the device-wide "OMAHA_TABLE_DIFFICULTY" key through PlayerPrefsController.GetInt and falls back to PokerTableDifficulty.Simple when nothing is stored. TexasSettings reads its difficulty from MutualPlayerPrefs and falls back to PokerTableDifficulty.Easy. Now that both classes derive from PokerSettings, this mismatch in defaults is one gap between them. The fix is to change the fallback to Easy and update the comment to match. I'll keep the key and storage location as they are, so the setter and any value already stored stay the same. I won't move the property into the shared base class, because the two games store the value in different places.

Edge case: players who already saved a difficulty keep it, and only an unset key is affected. A test should clear the key and assert that the getter returns Easy. A second test should set Simple and confirm it round-trips.